Two tensor bugs need fixing. Multiplying two 1-D tensors should give the scalar dot product, but it currently fails or gives the wrong shape. Tensor.FromArray mishandles Half and int arrays: Half values should come through intact as Float16, and ints should become Int64.

Today Matmul on a rank-1 left operand unsqueezes it to a row, multiplies, then squeezes dimension -2. That is right when `other` is a matrix. When `other` is also rank 1, the other-is-vector branch probably reduces the product first, so dimension -2 is no longer the singleton and the result is not a scalar. I'll squeeze -1 when other.Rank is 1 and keep -2 otherwise. FromArray sends every non-bool element through Convert.ToDouble, which probably cannot handle Half, so Half values need an explicit cast to double. DtypeOf<T> only maps long to Int64, so an int array gets no proper integer dtype. I'll map int to Int64 as well.

The tests should check that the dot product of [1,2] and [3,4] is 11. They should check that a Half array reports Float16 and keeps 1.5. They should also check that 16777217 round-trips as a long. That value is 2^24 + 1, the smallest positive integer a float32 cannot hold exactly, so a float32 path would round it. Because int now gives a valid integer dtype, the VectorQuantizer test that expects Dequantize to reject a non-integer tensor has to build its input with double rather than int.